The sprite fade helpers in MyEffect produce wrong alpha values whenever the duration is not exactly one second. A longer fade stays fully opaque for a while and then drops suddenly. The fade-to-target helper ignores its start alpha and does not settle on the requested target. The fade-in helper's stop point is miscalculated. Fades should move smoothly and proportionally over the requested duration, between the given alpha values. The duplicate fade code in UIManager and AnotherEnd needs the same correction.

The fade-out coroutines set alpha to sec - aTime. That only maps onto the 0–1 range when sec is 1. With sec = 2, alpha starts at 2 and is clamped to opaque, so nothing visible happens for the first half of the fade. With sec below 1, the sprite never starts fully opaque. Normalising to 1f - aTime / sec makes alpha run from 1 toward 0 across the whole duration, whatever sec is. The fade-to-target coroutine has a related problem: sec - aTime + TargetAlpha / 255f never uses StartAlpha and overshoots the target, so I am replacing it with a linear interpolation from StartAlpha to TargetAlpha, divided by 255f. The fade-in coroutine divides TargetAlpha by 345f when computing ConvertTargetAlphaToTime. That looks like a typo for 255, and it makes the loop stop sooner than the target implies.

Scaling by aTime / sec is the right form because every other value here is already on a 0–255 or 0–1 scale. For edge cases: when sec is zero or negative the loop body never runs (aTime < sec is false), so the new division does no harm. The final frame can overshoot slightly because aTime grows in steps. The same copies in UIManager and AnotherEnd get the same edits, and other copies elsewhere probably exist and still need a look. Tests should check that with sec = 2 the fade-out alpha is about 0.5 at the midpoint, that fade-to-target starts near StartAlpha/255 and ends near TargetAlpha/255, and that the fade-in stop point follows the 255 scale.